Pages and blocks on the site refer to message types and rendering modes by names the core extension enums don't have. They use Information for the info message, and Display, Edit and Preview for the view, edit and preview modes, so they fail to compile against the enums. Those names should be accepted as aliases of the existing values.

Today MessageType has only Info, Warning and Error, and the mode enum ends at ExtensionSpecificVersionPreviewMode = 16. Site code asks for Information, Display, Edit and Preview, and those members don't exist. Renaming the existing members would break every current caller. Adding new distinct values would be wrong too, because comparisons would stop matching the modes they mean. The doc comment already warns to compare modes with equality. So the cleanest route is alias members set equal to existing members: Information = Info, Display = ExtensionNormalMode, Edit = ExtensionEditMode, Preview = ExtensionSpecificVersionPreviewMode.

One catch is that aliasing changes nothing at runtime, and ToString or Enum.GetName on a duplicated value may return either name. Anything that parses or prints these names probably needs a look. Information must sit after Info so the implicit numbering of Warning and Error still follows Info. The comma after 16 is needed. A test should pin that each alias equals its target numerically and that Warning and Error keep their prior values.